The empty-answer warning for the device tab and the one for the command tab are tested by two near-identical tests kept in separate test files. I want one parameterised test to cover both tabs and their exact warning texts, so the shared behaviour is checked in one place and stays consistent.

Right now AnEmptyDeviceListShowsTheReceiveWarning starts a Peer on port 2145 with a '\n' terminator, connects over TCP and selects "tabPageDevice". It then waits for exactly one dialog and checks that it reads "Error: The devices could not be received." In another test file, AnEmptyCommandListShowsTheReceiveWarning runs the same steps on "tabPageCommand" and expects "Error: The command list could not be received." Only the tab name and the message differ, so I am turning the device test into a Theory with InlineData for both pairs and deleting the command test.

The device test also asserts that comboBoxDevices has no items. The old command test never checked that. In the shared test the assertion now runs for the command tab too. Selecting the command tab probably doesn't fill that combo box, but I should confirm that before I rely on it. The test should pin down that exactly one dialog appears, that its text is the exact string for that tab, and that comboBoxDevices stays empty.